Callers that log with a fixed event id, such as the collection selector, UI-thread errors or filter-storage failures, have to cast their id to an int and work out the stack level by hand. This is easy to get wrong. The wrong level records the wrong caller, and the wrong number records the wrong event id. I want the Logger to accept these typed ids directly, with the caller and event id still recorded correctly.

The Logger's overloads that take an event id take it as an int together with an explicit externalStackLevel. Each overload forwards to the next with SafeIncrement so that the real caller's frame is still found. Callers that now have typed enums for categories, module errors and exception reasons would need a cast and a stack level at every call site. So I am adding thin overloads that take the enums, cast them to the event id and pass the matching level. For the Module/Error variants, the module name goes into the text: "module: message" for Log, and the module name alone as the message for LogException. The WIN911ExceptionReason overload passes its message through unchanged.

The delicate part is the stack level. Every extra forwarding frame needs exactly one more increment, or the wrong method shows up as the source. I picked fixed values of 1 and 2, and a double increment for the category Log overload, based on how many hops I believe each path takes. That still needs checking against how the int-eventId Log resolves internally. A test should confirm that the recorded caller is the calling method and that the event id equals the enum's numeric value, including Unknown = 0.